On the received-notes screen, the status message shown next to each note after a manifest or download sometimes lands on the wrong note. It happens when the grid is filtered, sorted or reloaded between actions. For example, if the user filters down to one note and manifests it, then after the grid rebinds, that note's message can appear on whatever note now sits in the first row. Every message should stay attached to the note it belongs to, whatever the grid's current order or filter. Otherwise users are told the wrong outcome for a note.

Right now `_logs` is a `Dictionary<int, string>` keyed by a row's grid index. When a reply comes back for a key, the code searches `gvNotas` for the row whose `ChavesNFe` cell matches and stores the message under that row's `Index`. `ValidaRows` later reads messages back by `item.Index`. The dictionary lives for the whole life of the form, but a row index only means something for the current binding. Once the user filters, the note they act on may be row 0. After the rebind, the stored message sits on whatever note is row 0 in the new view, and it overwrites any earlier message kept under that index. The `First()` lookup also throws if the note has no visible row.

The note's key is already unique and stable, so I make the key the dictionary key. I store `_logs[chave]` directly in both the manifest and download paths, and `ValidaRows` matches on the row's `ChavesNFe` value. This also removes the row search and its failure case. I keep the existing `LastOrDefault` pattern and its null check, so rows with no message are left alone. I also update the field's doc comment so it no longer describes index keys. The grid may have a placeholder new row whose key cell is null, which would break `ToString()` in `ValidaRows`. That path still needs a look.

The test extends the scenario where all three notes have been acted on. It filters to the third note by typing its key in `txtChave` and calling `Filtrar`, ticks row 0, and runs the Ciência manifest. It then asserts that the rows carrying a message in column 9 are exactly the three keys, in order. Under index keys, the third note's message would go to index 0 and the first row would show it. I also give each note a different `dhEmi`, one day apart, so the notes are not all emitted at the same moment.